Two debug and explosion problems need fixing. First, turning off the debug menu closes the spawn, properties, visibility and placeholder windows, but the start point's properties window, which is opened from one of them, stays on screen. It should close along with them. Second, an explosion asked to remove the block at its own position ignores that request. When asked, that block should be cleared to air before the radius damage is applied.

Today showDebugWindows loops over a fixed set of window ids: SpawnDebugWindow, PropertiesSelectionWindow, VisibilityWindow and PlaceholderWindow. It opens or closes each one to match the debug menu's state. SpawnPointPropsWindow is not in that set, so it outlives the menu when "dm" toggles it off. I don't want to add it to the loop, because that would also open it whenever the menu turns on, and it is only meant to open on demand from one of the other windows. The right rule is one-sided: when _show is false, also close SpawnPointPropsWindow. If it was never opened, that close presumably does nothing, but I should confirm windowManager.Close handles an unopened id quietly. The DirectorTests case that types "dm" and asserts SpawnDebugWindow is closed should also assert SpawnPointPropsWindow is closed.

ExplosionServer receives _bRemoveBlockAtExplPosition but never reads it. The delayed action computes center with World.worldToBlockPos and then damages every block in the cube of BlockRadius. I'll make the action first set center to BlockValue.Air through World.SetBlockRPC when the flag is set, then run the damage loop. Clearing it first means the loop then meets air at the center and shouldn't apply damage or destruction effects to a block that is already gone. I should check how the loop treats air so nothing odd happens there. The doc comment needs updating to describe this order.

A test should pin down that the center block becomes air only when the flag is true, and that nearby blocks still take damage either way.